When a work order is saved and cannot reach the server, it is stored locally. There are three such paths: an expired session, a failed post, and a new order that is not sent yet. If the new order came from an inspection or PM detail, that detail must also be linked to the order's temporary ID. Today the save and the linking are copied separately into each path. A future edit could miss one copy and leave a detail without its work order. The wanted outcome is one shared behaviour for all three paths, with no change in what happens at run time.

Right now, when the access token is present but fails Common.IsJWTValid, the save method calls SaveWorkOrderLocal. Then, if wo.ID is zero or negative and CommInspectionDetailSourceId is not zero, it calls InspectionDAL.InspDetailAddWorkOrderReference. A matching check on PMDetailSourceId calls PMDAL.PMDetailAddWorkOrderReference. After that it sets AuthenticationRequired and returns. The failed-post branch restores originalAttachments and originalLabors, then runs the same three steps. So does the new-order branch before it builds an unsuccessful DALResponse. Only the first copy has the comment saying why the link uses the temporary ID: PostWholeWorkOrder and UpdateReferencesToWorkOrder later move it to the server ID.

The risk is that these three copies drift apart. Someone might add a third source type, or change the ID condition, in one branch and not the others. The order would still be saved, but its source detail would lose the link.

I'll move the save and both linking checks into one private helper, SaveWorkOrderLocalWithSourceLink(wo, isModified), placed near the other private helpers, and put the temporary-ID explanation in its summary. Each branch becomes a single call. The steps around each call stay where they are: setting AuthenticationRequired and returning, restoring attachments and labors first, and building the response afterwards. I considered folding the linking into SaveWorkOrderLocal itself. But that method is probably called elsewhere, possibly with orders that should not be linked again, and I haven't checked those callers. A separate helper keeps that question out of this change. The sync code in the other file is getting the same tidy-up, since its failure-restore blocks now go through RestoreFailedPosts and a local StopForLogin. This keeps the two files consistent.

Order matters. The ID check runs after SaveWorkOrderLocal, exactly as it does now. That is important if SaveWorkOrderLocal assigns the negative temporary ID to a brand-new order, which seems likely given the `wo.ID <= 0` check. The helper keeps that order, so the reference gets the ID that was actually stored. An order that has both source IDs set still gets both links. An order with a positive ID gets neither. The failed-post branch still resets Attachments and Labors before the helper runs, so the locally saved copy keeps the original lists.

Tests should cover each of the three paths. With CommInspectionDetailSourceId set and no server ID, the inspection detail should hold a reference equal to the saved order's ID. The same applies to PMDetailSourceId. An order that already has a server ID should add no reference. In the expired-token case the response should still report AuthenticationRequired, and the new-order case should return Success false with the order as Item. I'd also check that a repeated failed save does not add duplicate references. Whether InspDetailAddWorkOrderReference guards against that still needs a look, but this refactor does not change it either way.